The crossing-switch classes spell the same double-slip-switch type in several different ways. This file uses Kreuzung_DKW, and other classes use DoppelKreuzungsweiche, DoppelWeiche, DoppelteKreuzungsweiche, KreuzungsModel and KreuzungsWeiche. The illumination states also have inconsistent, unclear names. I want one consistent naming everywhere so the checks that choose "AB"/"CD" versus "A"/"B" compile and mean the same thing.

In this file, when DriveCount is not 1 and the data provider reports a Kreuzungsweiche, m_strSchenkelStellbefehl becomes "AB" for the double-slip type and "A" otherwise. The CrossingSwitchtype property declares that same type as its DefaultValue. Both places refer to Kreuzung_DKW. The sibling classes test the same concept under other member names of KreuzungsweichenTyp. That probably means the enum and its users have drifted apart. It is easy for one class to compare against the wrong member and quietly fall into the "A"/"B" branch. I'm settling on a single member, DKW, which also matches the "(default = DKW)" text in the property description. I'm renaming references rather than adding aliases, so the ambiguity doesn't survive.

The KreuzungsweichenAusleuchtung values get descriptive names in the same pass, such as Abzweig1und3oben and Kreuzung1und2waagrecht. The enum declaration itself and any serialized designer files that store the old names still need a look. A test should pin down two things. With two drives and a DKW, the command is "AB" and the CD signal names appear. The property default stays DKW.